The event history page does not react to service callbacks. It compares the incoming job type with names that the CommJob job type set no longer uses. Because of that, a successful event list reply is never stored or shown, and btnEvent stays disabled. Dynamic value replies also never update the changed-entries hint. The page should react to these replies again.

Right now the callback handler checks messageData.JobType against CommJob.JobTypes.getEventHistory and getDynValues. These names do not match the job type names the replies actually carry. Both branches are probably dead, and that can include the ExportEventTable path and updateChangedInfo. Other pages handling the same callbacks now compare against eventList and dynamicValues, so the job type set has consolidated on those names. I'll switch this page to the same two values rather than add aliases. The extra names would drift again.

The remaining logic stays as it is. Only a successful event list, where Success is not 0, enables btnEvent, and that happens only in OnlinePlus. On failure the previous history stays. I still need to check that the other pages referencing old job type names compile. A test should feed in an eventList reply, both successful and failed, and a dynamicValues reply. It should check that btnEvent and the changed-info hint react correctly and that other job types are ignored.